The id-keyed list merge in the three-way Merge routine uses the cryptic locals b1, l1 and r1, which makes the record-by-id branch hard to read and review. Rename them so each name says which side's records it holds, with merge behaviour left unchanged.

When baseline, local and remote are all arrays of objects with unique non-empty "id" values, Index produces a dictionary per side. The loop then walks the local keys, then remote, then base, de-duplicated, and merges each record recursively at path + "/" + key. Records that come back as Missing are dropped. The dictionaries are named b1, l1 and r1. The letters hint at base, local and remote, but the "1" suffix suggests a numbering scheme that doesn't exist. In a line passing three At(...) calls into Merge, those names are easy to transpose.

I'll rename them to baseRecords, localRecords and remoteRecords. That matches the parameter names baseline, local and remote and says that each holds records keyed by id. Only names change. The key ordering (local first, then remote-only, then base), the Missing filtering and the conflict paths all stay as they are. The variables are local to this block, so nothing else needs updating. Existing merge tests should pass without modification, and no new test is needed for a pure rename.